The test project leans on the new-game setup layer: it builds a tutorial configuration and checks which team becomes the tutorial player, which is behaviour the game view controller relies on. Tests should cover the engine and the headless example match runner only, so they build and run without the setup/UI layer.

Right now this file has two kinds of check. One confirms that GameConstants.PlayerTypeNames has an entry for every player type, and it stays. The other creates a NewGameDataContainer through CreateInstance, calls ConfigureForTutorial(TeamRole.Pitching), and asserts three things: the home team is TutorialAI, the away team is Local, and TutorialMode is Pitching. Its own comment ties it to GameViewController.SetupGame. That is setup and presentation behaviour rather than engine behaviour, so it probably pulls a dependency into the tests that I want them free of. The AI test in the neighbouring file is moving the same way: it now drives a whole game through Match.Play from the example project instead of wiring controllers by hand.

I could reference the setup assembly from the tests so this check keeps running. But that defeats the goal of a headless, engine-only suite, so I will drop this test. Doing so loses coverage of the tutorial role mapping. If that mapping still matters, its check belongs next to the setup code and not here. I still need to confirm that nothing else in the test project refers to NewGameDataContainer or the tutorial configuration. I also need to check that any using directive that only this test needed is cleaned up, so the file still compiles.